When a client leaves, the server drops it from the room but its connection is never closed, and describing that client can fail once the socket is gone. Closing the server window also doesn't fully end the program. Departures should be clean and closing should exit.

Each Supporter runs a reader thread. When its while loop ends, it calls Form1.room.RemoveSupporter(this) and returns, leaving the socket, reader and writer open. ToString reads m_socket.RemoteEndPoint every time. Once the socket is closed or disposed, that property probably throws, and RemoveSupporter or the UI likely uses ToString to name the client. I'll save the remote endpoint in the constructor, while the socket is surely connected, and have ToString use that saved value. Then I'll call CloseConnection after RemoveSupporter. I still need to check that CloseConnection closes the streams and the socket and is harmless if they were already closed.

Separately, Application.Run returns when the form closes, but the accept thread and client threads probably aren't background threads and keep the process alive. Rather than track and join every thread, I'll call Environment.Exit(0) after Application.Run. A test should disconnect a client and confirm the server closes that socket, that ToString still returns its address afterwards, and that closing the form ends the process.